When a workout ends while the app is in retail demo mode, it goes through the normal finish path, as if a real user had trained. The demo workout should not be logged. Instead the app should return to the demo loop's screensaver, so that the store display keeps cycling on its own.

At the end of a workout, after CleanUp and the OnWorkoutFinished event, the code checks workoutEntered. A workout that never reached Running or cool-down has its WorkoutContainer disposed and nulled, and the user goes to the dashboard. Anything else goes on to the logging path. Nothing here looks at localSettings.IsRetailDemoModeEnabled, so a demo workout is treated like a real one. I want to check the demo flag first and make it take precedence over the workoutEntered check. That way a demo never logs and never lands on the dashboard, whether or not it got going.

For a demo workout I dispose and null the container the same way the unentered case does. Then I hand control back to the demo service by calling DemoWorkoutCompleted on IDemoModeService. I resolve the service with Mvx.TryResolve rather than injecting it into this view model. If the service is not registered, the code falls through to the existing branches, so a missing service does no harm. Whatever DemoWorkoutCompleted does probably needs a look, to confirm it shows the screensaver video view model.

A test should set up a demo and register the service and an ICurrentConsoleService. It should then build an InWorkoutViewModel and call NavigateAway. The assertion is that the only view shown is RetailDemoModeVideoViewModel, which means no dashboard and no log screen.